When a single run takes both a FASTA input (-fa) and a FASTQ input (-fq), the FASTQ's _Converted.fa output does not carry on from the FASTA. Read numbering restarts, and sequences first seen in the FASTA get no name. Read names and counts should be shared across every input in the run, so the converted output is consistent.

Today the FASTA path counts each sequence in data_hash but never records a name in read_to_sequence. The FASTQ converter starts its counter `no` at 1 and names only the sequences it adds itself. So a sequence that came from the FASTA, such as ACGT, has no entry in read_to_sequence. A new FASTQ-only sequence is then called read1 even though earlier sequences already hold counts. The fix is to name sequences in the shared table as the FASTA path counts them, and to start `no` at data_hash.Count + 1. That way the FASTQ names follow on from what the run already holds. I use TryAdd so a repeated FASTA sequence keeps the name from its first appearance.

While here, I also close the StreamReader `sr1`, which is opened and left open. I make the tab-split output loop skip a line that has no tab, such as a blank line, instead of throwing. The test runs a FASTA holding ACGT twice and GGCC once, plus a FASTQ holding TTTT and ACGT. It expects read1_x3 ACGT, read2_x1 GGCC and read3_x1 TTTT. That pins down merged counts, stable first-appearance names, and numbering that carries on across inputs.